Constructing a Texture2D from a file that is not a 24-bit BMP quietly succeeds and leaves a texture with nothing usable in it, so callers only notice much later. It should fail right away with a clear error naming the file. Pixel data should also be read from where the BMP header says it starts.

Right now the constructor calls LoadTexture and ignores what it returns. A file that fails to parse still gives a constructed Texture2D, and the test confirms this by expecting the read-back to be null. LoadTexture already reports failure, so the constructor only has to check that result. On false I'll throw InvalidDataException with the path in the message. I prefer this to a flag on the object because every caller would have to remember to check a flag, and an exception also matches how the shader code now fails on a compile or link error. The texture name has already been generated and bound when this happens, so it probably leaks. That still needs a look.

The second problem is in the pixel read. After the header fields are parsed, the read starts at whatever position the stream happens to be in, not at the pixel-data offset that LoadTexture already holds. When the headers are not laid out exactly as the reads assume, the image comes out shifted. Seeking to that offset first fixes this, and the row-padding arithmetic that follows stays unchanged. The test should check that a real 24-bit BMP still round-trips pixel for pixel, and that a plain-text file makes construction throw InvalidDataException instead of returning a texture.